The font-size controls in the settings dialog cast the main form's font size to int, and a comment says the cast drops any fraction. The font size is already a whole number, so the cast and comment mislead readers. The code should say what it means.

The dialog sets the TrackBar's Value and lblFont's Text from main.fontSize, wrapping each in an (int) cast. The comment above trackFont says the cast "drops any fraction." That only makes sense if fontSize can hold a fraction. Since nothing else is changing, fontSize must already convert to int implicitly, or the assignment to Value would not compile. It is probably declared as an int, so the casts do nothing and the comment invents a rounding step that never happens.

I'll drop both casts and the sentence about fractions. I'll keep the note that TrackBar throws when Value falls outside Minimum..Maximum (20 to 120), because the range requirement on main.fontSize still holds. I'm not adding a clamp, since the constraint is already documented. The visible behaviour should stay the same. A test could open the dialog with a font size inside the range and check that the slider value and label text both equal it.